The "Run as Flow User" dropdown on the WELTADOR9 database connector edit form passes its Yes/No options through a needless explicit cast. It is noise in otherwise plain component wiring. The options should be passed directly and the dropdown should behave exactly as it does now.

The Edit render builder opens an SfDropDownList<string, string> and sets its DataSource to a new string array that is explicitly cast to IEnumerable<string>. The cast only adds noise. The parameter is passed as an object through AddComponentParameter, and a string array already satisfies IEnumerable<string>. So the component receives the same array either way, and Blazor's parameter assignment should accept it for a DataSource typed as IEnumerable<string>. That is probably how the Syncfusion list declares it, and I still need to check the declaration to be sure. Dropping the cast leaves the behaviour unchanged.

I'm not touching the surrounding logic. The existing comment notes that RunAsFlowUser stores the chosen text, "Yes" or "No", rather than a bool. The Value binding, the placeholder and FloatLabelType stay as they are, and nothing else needs to change. A render test should confirm that the dropdown still offers exactly "Yes" and "No", and that selecting one still writes that string to ConnectorConfiguration.RunAsFlowUser.